When a report query is called with an empty or whitespace-only end date, it throws while trying to convert that date, so the whole report fails. A missing end date should be accepted as "no upper bound" and passed on unchanged, as it already appears to be elsewhere. This matters because callers that leave the end date open currently get an exception instead of results.

In three places in this class the end date is turned from the caller's inclusive date into an exclusive one. The code runs Convert.ToDateTime on dateTo, adds one day, and formats the result with DBTool.ToDateString. That lets the queries use a half-open range, time >= from and time < to. For an empty string, Convert.ToDateTime throws a FormatException; null would not throw but would quietly become the minimum date. So a blank end date either crashes or produces a wrong bound. Each of these steps sits in an else branch. I still need to check what the matching if branches handle, and I should not assume they cover the blank case.

The smallest fix is to guard each of the three conversions with string.IsNullOrWhiteSpace and leave dateTo as it is when it is blank. I could pull this into a helper, but three one-line guards keep the code close to its current shape. After that, a blank value flows on into the escaping and query building. I need to confirm that those later steps treat an empty dateTo as no upper bound, probably by leaving out the condition, and do not build "time < ''". A test should cover null, empty and whitespace end dates with no exception and the expected rows. It should also check that a real date still includes records late on its last day.